The try/except/finally parser still compares parser tokens against the older `KeywordToken` names. The rest of the parser now uses the shared token-kind enumeration (`Tokens.TokenKind`). Other statement parsers already check `Tokens.TokenKind.Do`, `Semicolon`, `In`, `Into` and so on. Having two sets of token names for the same keywords is confusing and easy to get out of sync. I want `KeywordTry`, `KeywordTryExcept` and `KeywordTryFinally` to use the same token-kind names as everything else, with exactly the same parsing behaviour and diagnostics as today.

Today the three try-related nodes drive their loops by switching on `Parser.CurrentToken()` and comparing it against `KeywordToken.Except`, `Finally`, `End`, `Eof` and `On`. `SkipToToken` is also called with `KeywordToken.End`. The other statement parsers, such as the if/for/while/raise handling and the query-clause nodes, compare against `Tokens.TokenKind` members. This file is one of the remaining places using the old names. The work is a consistent rename to `Tokens.TokenKind` for every comparison, case label and `SkipToToken` argument here.

I'm keeping it a pure rename, not a restructuring. The control flow is delicate and carries deliberate behaviour. In `KeywordTry`, after an except block, a following `finally` is allowed once. A second one makes it skip to `end` and report "Extra 'finally' block" as a warning. The symmetrical duplicate `except` is reported as an error instead. When a section ends on `end`, the `TryContent` for the closing marker is attached to the inner block rather than to the try node. The `Eof` case adds an `EOFToken` without setting done. In `KeywordTryExcept`, an `on` clause after a plain statement reports the resource message and skips to `end`. None of these asymmetries should move, so I touch only the token identifiers and leave the `IssueSeverity` values, message strings and node attachment exactly as they are.

Mixing both naming schemes, for example leaving `SkipToToken(KeywordToken.End, ...)` while the cases use `Tokens.TokenKind`, would be tempting as a minimal edit. It would keep the file half-migrated, though, and depends on the two types being interchangeable, which I'd rather not rely on. I'll convert every occurrence in the three classes, including the `On` check in the except-section's default branch.

What else needs a look: `Parser.CurrentToken()` and `SkipToToken` must accept and return `Tokens.TokenKind` values for these comparisons to compile and mean the same thing. I need to confirm that `Except`, `Finally`, `End`, `Eof` and `On` all exist as members of `Tokens.TokenKind`. Other files in this batch also rename `AtStatementEnd` to `IsAtStatementEnd` and `QualifiedNameOptions.None` to `QualifiedNameMode.Value0`. I should grep this file for any lingering uses of those old names, or of `KeywordToken`, outside the hunks I edit.

One edge case is the `Eof` path. Since it doesn't terminate the loop itself, correctness depends on `EOFToken` and the parser handling the end of input as before. A rename keeps that intact only if `Tokens.TokenKind.Eof` is the value the parser actually produces at end of input. I'll verify that rather than assume it.

Tests should pin down the existing diagnostics: a try with except then a second finally yields one "Extra 'finally' block" warning. Finally then a second except yields an "Extra 'except' block" error. An `on` handler after a plain statement in an except section reports an error and recovers at `end`. Well-formed try/except/end and try/finally/end produce the expected tree, with the end content under the inner block. An unterminated try at end of file should still finish parsing rather than loop.